The visible tab range computed in `UpdateRange` is off by one. When every tab fits, `_endIndex` points one past the last bridge part rather than at it. When space is tight, the window can shrink to a single tab instead of always keeping at least two. The range should end on the last tab that actually fits, so scrolling and display use a valid index.

Right now `_endIndex` starts at `Parts.Count`. The loop sums `ListWidth` from `_startIndex` onward and, while the sum exceeds `ListWidth` and `_endIndex > _startIndex + 1`, decrements `_endIndex`. Only then does the for-increment subtract `Parts[_endIndex]`. So the value behaves as an exclusive end: with widths 50,50,50 and `ListWidth` 120, it ends at 2. With that meaning, the stop guard leaves only one tab, and when nothing is dropped `_endIndex` equals `Count`, which is not a valid index. The existing comment also says the first subtraction reads `Parts[Count]`. That is inaccurate, because the decrement runs before the subtraction. Consumers of `_endIndex` probably expect the last visible index; I still need to check how they use it.

I'll make `_endIndex` inclusive. It starts at `Count - 1`, and after each decrement the loop subtracts `Parts[_endIndex + 1]`, which is the tab just dropped. The same guard now guarantees two tabs. The example now ends at 1.

A test should cover four cases: everything fits, giving `Count - 1`; the three-tab example, giving 1; a very narrow width, which should keep `_startIndex` and `_startIndex + 1`; and a non-zero `_startIndex`.